Program managers do not react when behaviors are added to or removed from robots that already exist in the world at startup. Also, the controller/executor conversion check is skipped exactly for robots that have an executor, so conversion never happens. Both should work.

During initialization I loop over the existing components and create a program manager for any KRL executor found that is not already in currentManagers, then subscribe to World.ComponentAdded. Those pre-existing components never get hooked to BehaviorAdded or BehaviorRemoving, so adding or removing an executor on them later goes unnoticed. Components added afterwards are probably wired up through OnComponentAdded, which I still need to confirm. The fix is to subscribe OnComponentBehaviorAdded and OnComponentBehaviorRemoving inside that same loop, rather than rescanning the world on some other trigger. I should check that unsubscription in teardown also covers these components so handlers are not left attached or attached twice.

Separately, the conversion routine returns early when robot.Executor is not null, which contradicts its own comment saying conversion is needed when an RslExecutor is present. The guard is inverted: it should bail out only when Executor is null. Tests should cover a robot present at load that later gains or loses an executor, and a robot with an executor reaching the conversion path.